The new-user flow test breaks now that the server sends a login bonus on the day's first login. After company selection, a login bonus panel now appears before the city. The test should get past that panel so it still reaches InGameState and keeps checking user creation.

Right now this test skips the title, picks the bill company, taps OK, and then waits up to 90 for player.state to be InGameState. The day's first login now returns a bonus, so a LoginBonusPanel sits in the way. The state probably stops at LoginBonusState, and the wait fails with the state message. I could relax the assertion to accept LoginBonusState, but the test is about reaching the city. So it has to dismiss the panel the way a player does.

The close button grows in with an animation, and a tap before it has any scale probably does nothing. So I wait, again up to 90, until GameObject.Find of PanelManager/LoginBonusPanel/CloseButton exists and its localScale.x is above 0. Then I tap it and keep the existing InGameState wait. The other login test that goes through company selection needs the same step. The panel itself is covered by the new mission tests.